While critical state is active, the finalizer of a BuchhaltungsInfo object can run on the GC thread. It checks criticalState and adds to toFinalizeObejects without any coordination with other threads. It can therefore race with the reset that drains that queue, and native handles may be lost or finalized at the wrong time. The check and the enqueue need to be consistent with the other threads that touch this state.

Today the finalizer tests BuchhaltungsInfo.criticalState and then either adds cobolBuchaltungsInfo to toFinalizeObejects or invokes "Finalize" on it directly. Its own comment says the Add runs without threadLock. Resetting CriticalState empties the queue, probably from another thread. So the GC thread can read criticalState as true just before a reset drains the list, append a handle after the drain, and leave that handle unfinalized. It can also mutate the list while it is being iterated. Guarding only the Add is not enough, because the check and the decision are then still split from the reset. That is why I take threadLock around the whole if/else, including the direct Finalize call. The reset path must take the same lock, and I still need to confirm that threadLock is the lock the reset and drain code actually uses.

One caution: a finalizer that waits on a lock stalls the finalizer thread. The drain side must therefore never wait on finalization, for example through GC.WaitForPendingFinalizers, while it holds threadLock. The comment should now say the check and the Add run under threadLock. A test should enter critical state, force finalization of an instance concurrently with resetting it, and assert that every queued handle is finalized exactly once.